When the FTDI device is closed while the read loop is running, the engine is told the adapter was unplugged, which is wrong. Also, if a driver export fails to bind once, later binds return early with some functions left unset. Both should behave correctly.

The read loop checks `open` again under `dllLock` and, if a close got in first, puts a fake status of 1 in `rc`. Any nonzero `rc` goes down the branch that treats it as the adapter falling (unplug or driver removal) and tells the engine. So an ordinary close can look like a hardware failure. If I return `FT_OK` in that case, nothing is read and the loop ends at its own running check. I still need to confirm that `got` is zero on that path, so the code after it does not process stale bytes.

`Bind` returns early whenever `lib` is nonzero. If `LoadLibrary` worked but `Ipc.Fn` threw on a missing export, every later call returns early with some delegates still null. Guarding on `pRead` instead makes each retry fail the same way. That only holds if `pRead` is the last delegate bound, so I have to check the order. Retrying also calls `LoadLibrary` again, which just adds to the reference count. A test should close during a read and check that no failure is reported. A second test should make one export fail and check that the next bind fails too.